After an alliance battle fight is won, the victory screen and the battle-result summary screen are mixed up. The id the game uses for the fight outcome should bring up the victory panel, and its continue button should close it. The summary panel needs its own id so that opening and closing it never touches the victory screen. The whole war flow, from declaring through matching to attacking, should run end to end.

Right now the panel manager gives each screen its own id. LJUIPanelAllianceBattleSuccessed is registered under IdAllianceBattleSuccessed (208), and LJUIPanelAllianceBattleResult is registered under IdAllianceBattleResult. The fight outcome is probably raised under IdAllianceBattleResult, so a win opens the summary panel and not the victory screen. Adding another show call for 208 would leave two ids in play for one outcome. The cleaner fix is to take the id the flow already uses, put the victory panel under IdAllianceBattleResult, and drop IdAllianceBattleSuccessed entirely. The summary panel then moves to a new id of its own, IdAllianceResult. Its value still has to be chosen so it clashes with no other panel id.

Every caller has to move with this. The victory logic's OnContinueBtnClick must hide IdAllianceBattleResult. The summary logic's ClosePanel must hide IdAllianceResult and then go back to IdAllianceBattleMain. Any other place that shows or hides either id, or lists 208 in panel sets, still needs a search, because a stale reference would compile and quietly act on the wrong screen. The attack button in the team-info logic also opens the wrong formation panel, and I am fixing that at the same time. A test should take a fresh game through declaring, matching, reaching the Fight state and attacking an enemy. It should check that the war map shows the enemy name "Red Hawks" and that an empty second team is refused.